Baking a plot that has a legend attached should put the legend's series labels into the Rhino document as text, the same way the plot's axis labels are baked. Today baking through the legend decorator is not covered, so missing legend text can go unnoticed in baked output.

The existing bake test in PreviewTests builds a dot plot, bakes it and counts the resulting objects by geometry type: one TextDot per value, axis labels plus one as TextEntity, and axis shapes plus values as curves. The legend decorator, GH_Deco_Legend, is never baked there, so nothing checks that its labels reach the document. I am adding that check to the same test and not writing a separate one, because the wired plot and host are already set up.

I wire the dots output into the legend's first input, solve, and bake into a fresh RhinoDoc so the plot objects baked earlier cannot satisfy the assertion by accident. I do not know how many objects the legend itself bakes; it may add markers as well as text. So I assert that some TextEntity's PlainText is "Data Set 0" rather than pinning a count. "Data Set 0" is probably the default name for an unnamed first series, and I still need to confirm that in the legend code. If the legend's bake path is missing or does not emit text, the legend decorator needs fixing too.